The resource lookup in KinectDAL keeps its AddOrUpdate update delegate in a static field named `dl`, which says nothing about its purpose. It belongs to a wider readability cleanup across the solution. The field should have a name that states what it does, with behavior unchanged.

The class KinectEntities_resource holds a static ConcurrentDictionary of ResourceManager instances keyed by string. When a key is missing, it calls Resources.AddOrUpdate with a new ResourceManager built from the assembly name, the key and the "_resource" suffix. It passes `dl` as the update function. That delegate is (key, existingVal) => existingVal, so if another thread has already stored a manager, the existing one wins and the new one is discarded. The name `dl` hides that policy, and a reader has to look up the lambda to see that this is a keep-first rule rather than a replace.

I'll rename the field to `keepExisting` and update its single use in the AddOrUpdate call. I'm not switching to GetOrAdd. It would express the same intent, but it changes the call shape, and this pass is only about naming. The field is private, so nothing outside the class should reference it. I'll still search to be sure. No behavior changes, so the existing tests only need to keep passing. A test could check that repeated lookups for the same key return the same ResourceManager instance.